The ReportHeadWise screen has page-setup, preview and print buttons, but they do nothing useful, so users cannot print the donation report. They should work like HeadWiseReport's printing. The output should use ReportHeadWise's own grid and its selected donation head and donate-for filters, and show the chosen date range as a subtitle.

Today Button5_Click on ReportHeadWise has an empty body. Nothing here handles Button3 or Button4. PrintMaster's PrintPage only draws the filter line and column headings when FormName is "HeadWiseReport", and it reads HeadWiseReport's DataGridView1 and combo boxes directly. I could copy the whole printing routine into this form, but that would duplicate the drawing logic. Instead I reuse PrintMaster. Button3 opens a PageSetupDialog on PrintMaster.PrintDocument1 and sets PageSize to 790 in landscape or 1050 otherwise. Button4 sets SubTitle from DTP1 and DTP2, sets FormName to "ReportHeadWise", and opens PrintPreviewDialog1. Button5 sets the same values but only when PrintDialog1 returns OK, and then calls Print.

In PrintMaster, PrintPage has to pick its grid, head and donate-for combos by FormName. The "HeadWiseReport" branches must also accept "ReportHeadWise". The rest of PrintPage probably still names HeadWiseReport's grid in places and needs a look. The R, X and Y fields carry over between calls, so I should check that they reset between jobs. A test should preview from each form and confirm the right grid, the right filters and the date subtitle appear, and that cancelling the print dialog prints nothing.